After importing a prior-year return, the remembered default directory holds the full path of the chosen file instead of its folder. The next browse dialog then opens with a file path as its initial directory. It should remember the folder that contains the file.

Right now the import path sets TaxReturnUseCaseController.DefaultDirectory to the whole file path. Its own comment says this value is the full file path, not just its folder. BrowseForFile later passes DefaultDirectory to the dialog as InitialDirectory. A directory setting that points at a file does not reliably open in the right place, so the user probably has to navigate back every time. The fix is to store Path.GetDirectoryName(file) where the value is assigned, and to rewrite the comment to match. I could instead strip the file name inside BrowseForFile. That would leave the stored value misnamed, and any other reader of DefaultDirectory would still get a file path.

Path.GetDirectoryName can return null for a root path. Imported returns come from a real file, so a parent folder should always exist. In the import test, the assertion currently expects DefaultDirectory to equal file. It needs to expect Path.GetDirectoryName(file) instead, which pins the folder-only behaviour. The other checks in that test, on progress, metrics and the 1008 result code, stay the same.